The test suite for the back-end web service covers only part of its single-value operations. The cash and account look-ups, the exchange-rate and load-charge figures, the product-note id, and the reverse-repo calculations (accrued interest, lending amount, bank P&L, repo interest before tax, resale settlement, market value pledged) have no tests. Neither do the template-code and dealer-id table look-ups. Each of these should be pinned down: which database function or table it reads, which parameters it passes (with their names and values), and what it returns. Without that, a regression in any of them can ship unnoticed.

The test class already has a theory, Figures_AnswerTheirFunctionsValue. Each row gives an operation name, a SOAP body, the database function it should call, and a fragment of the SQL it should send. The fake backend `_b` answers that function with a single "Value" of 42.5. The test asserts that the operation echoes 42.5 in its Result element and that the SQL output contains the expected parameter assignments. The comment above the theory lists the operations it covers, and it stops at Getproposalportfoliodetails. Many other operations follow the same shape of one call and one value, but nothing exercises them.

The simplest way to cover them is to add rows to the existing theory rather than write new tests. The cash operations GetAvailableCash, GetCashReceivable and GetCashPayable all take the same four elements: CustId, Portfolio, AccountNo and Currency. They all pass them as @CustomerID, @Facility_Type, @Account_Number and @settlCcy. I'll hold that body and its expected SQL in two constants, Cash and CashSql, next to the existing Customer constant, so the three rows stay short and identical in shape. GetPortfolioName, GetAccountNumber, GetCashBalanceQty, GetExchangeRate and GetLoadCharge each get their own body. I need to be careful with the parameter names the SQL uses, because they differ from the element names: strSecCode goes to @FundCode, intEntityId to @EntityId, and lower-case @currency and @portfolio appear in the interface procedures.

GetProductNoteMasterId calls a procedure, USPGetProductNoteMasterId, rather than a scalar function, and it answers the first cell of the procedure's result. That still fits the theory, because `_b.Rows` just supplies one row with one column. I'll mention the distinction in the comment so nobody moves it out later.

The repo figures are where edge cases live. GetAccruedInterest receives the nominal as "1,250,000" and should send @Nominal=1250000 with the thousands separators stripped. Putting that exact input in the row pins the stripping behaviour down. The other repo rows check that parameters are renamed as expected: sMarketValuePledged becomes @MktValue_Pledged, sDepositTenor becomes @Tenor in GetBankPnL but lower-case @tenor in GetRepoIntBeforeTax, sLendingAmountDummy becomes @PurchasePrice there, and GetMarketValuePledged sends sNominal as @availableamt. These are exactly the mappings a careless edit would break, so they are worth asserting literally.

GetTemplateCode and GetDealerId don't return a function's "Value". They read a table and answer a column of a matching row, so they need a separate fact. For GetTemplateCode, I'll seed Template_Master with two rows, T-A with id 1 and T-B with id 2. Asking for id 2 must return T-B, which proves the service filters by id rather than taking the first row. Asking for id 3 must return nothing containing "T-", which covers the no-match path. For GetDealerId, I'll seed DealerDetails and send the name padded with spaces, " Ann ". The answer should be D7, and the SQL should carry @strDealerName=Ann, showing the name is trimmed before it is passed.

No production code changes here. The comment above the theory has to grow to list the new operations, including the note about the first cell and the nominal without separators, so it stays an accurate index. The new fact gets its own short comment describing what each look-up answers.